After a sale is recorded, the basket stays full until the server sync and receipt printing finish. During that wait a cashier can press Pay again or scan items into the old sale, which risks a duplicate sale or items landing in the wrong sale. Once recording succeeds, the basket should empty right away so that any further action starts a fresh sale. A failed recording must still leave the basket untouched. Separately, the product list should refresh only after the product details window is closed.

Today the pay handler records the sale locally and then awaits the sync, whose failure is swallowed. Next it prints the receipt from _basket.ToList(). Only after showing "Sale completed." does it clear _basket and call RefreshTotals. Because the sync is awaited, the UI stays responsive while it runs, and the basket still holds the sold items the whole time. A second Pay or a new scan therefore acts on a sale that has already been recorded. I'll take a snapshot of the basket into soldItems and clear it and refresh totals immediately after recording succeeds, before the sync. The receipt then prints from soldItems, not from the now-empty basket. If recording throws, the clear is never reached, so the basket is kept as before. The comment should move with the clear.

In ViewProduct_Click, ShowDialog is not awaited, so LoadProducts probably runs while the dialog is still open and misses the edits. Making the handler async and awaiting the dialog fixes that. A test should check that after a successful recording, while the sync is still pending, the basket is empty. It should also check that the receipt still gets the sold items and that a recording failure keeps the basket as it was.